Two private helpers in the GameEngine match-checking code have misspelled names. CheckBocksMatch is missing the "l" in "Blocks", and CheckIfCanWitchSingle is missing the "S" in "Switch". These typos make the code harder to search and read. They also invite confusion when someone looks for the block-matching or switch-checking logic by its obvious name. The methods should carry correctly spelled names, and every place that uses them should follow. Game behaviour must stay exactly as it is: the same match counts, the same hints, the same stage handling. This is a readability cleanup only.

Today CheckBocksMatch(xCo, yCo, type) is a recursive flood fill. It bails out on out-of-range coordinates. Otherwise it counts a matching cube, marks it with Focus = true, and recurses into the four orthogonal neighbours, summing into breakNum. Its comment says "break clear return breakNum". CheckIfCanWitchSingle(xCo, yCo, type) returns a bool and is used by the hint logic. There it decides whether moving a cube of a given type into a neighbouring cell would produce a match. Both names are simply misspelled. "Bocks" should be "Blocks" and "Witch" should be "Switch". The debug strings next to three of the four calls already say "CheckIfCanSwitch", which shows the intended word.

The fix is a rename of both methods, following every call site. For the match check that means the four recursive calls inside the method itself. It also means the call in the routine that computes breakNum from itemCube.GetCubeType() and then tests breakNum >= 3. The third is the board scan that calls it per cell before StoreHintEx and the STAGE_1 check. For the switch check, the call sites are the four directional branches: up (i - 1), down (i + 1), left (j - 1) and right (j + 1). Each one chains it after the BackgroundBlockChain, DChain, TChain and Wall guards from StageManager. Both methods have no access modifier, so they are private to the class. The rename should be contained here, though I still want a project-wide search to be certain. A string-based invocation, such as SendMessage or Invoke by name, would not be caught by the compiler.

While touching the board-scan site, I fold the temporary int num into the condition directly, so it reads CheckBlocksMatch(...) >= 3. The value is only used for that one comparison. Inlining keeps the call count and order identical, and the side effects are unchanged: Focus flags still get set as before. I am not going to introduce a wrapper with the old name or an obsolete alias. That would keep the misspelling alive for no benefit, since there are no external callers to protect.

I will not fix other spellings I notice, like HINT_DRECTION_LEFT, or the "break clear" comment. Those constants are likely referenced more widely, and widening the change increases risk without serving this goal. The debug log strings also stay as they are.

Edge cases are limited to compile-level correctness. Every reference must be renamed consistently, or the build fails. The recursion must still call the renamed method, not some leftover name. Argument order must be preserved exactly in each directional call. The xCo and yCo pairs mix i and j offsets, and swapping one would silently change hint behaviour.

For verification, the project must compile. Then a quick check should confirm the same behaviour. On a known board layout, the match count returned for a cell group of three or more should be unchanged. The hint direction chosen for a board with a single available move should stay the same for each of the four directions. If there are existing playmode tests around hint detection or match clearing, they should pass untouched. Beyond that, nothing new needs to be covered.